Tapping a building slot in the city does nothing today. The city needs to react: bare ground should open the build list and a built slot should open its building's circle menu. Without this, players cannot start buildings or upgrade them from the city.

Today the City component shows its slots through the Slots property and holds a few effect objects. Nothing in it catches a tap on a slot, so it has no way to tell anyone which slot was tapped. As I understand it, a slot reports a tap by SendMessageUpwards, calling ClickSlot or ClickSlotCenter with its id. The city has neither method, so the message goes nowhere. I want City to stay a plain view, so it should only pass the id on. The mediator decides what to open: the build list for bare ground, the circle menu for a building. I'll expose a C# event, OnClickSlot, carrying the int id. CityMediator subscribes to it in OnRegister and unsubscribes in OnRemove.

Both message names route to one private ClickSlot. That way a tap on a slot's center behaves the same as a tap anywhere on the slot. The null check handles a tap that arrives before the mediator is registered, so it won't throw. System is needed for Action. A test should check three things: a tap raises the event with the right id, both entry points reach it, and a tap with no subscriber is harmless.